When the ranking hands the scoreboard a new descriptor object for a player who already has a slot, that slot can fade out as though the player had left. The player should keep the same slot, with no fade and no second slot. Otherwise the board flickers or drifts from the real ranking.

The scoreboard update looks up an existing slot with GetPlayerScoreboardSlot, and its comment says that lookup matches by PlayerData ID, so a fresh descriptor reuses the slot. The step that fades slots out is different. It uses playersToDisplayInScoreboard.ContainsValue(slot.PlayerDescriptor), which probably falls back to reference equality. A new descriptor for the same player therefore fails that check, and the slot gets faded even though it was just reused. The ranking side only avoids this today by caching one descriptor per player. I'd rather not depend on that caching, or add equality overrides to PlayerDescriptor. Instead I'll make the fade filter compare playerData.GetID() against every displayed descriptor, the same way the lookup already does. Then I'll update both comments so neither claims that reference identity matters.

The test extends the existing scoreboard test. It disables the RankingController so it stops overwriting entries, then swaps in PlayerDescriptor.GetForBot for Ace at key 1 and runs briefly. It should pin down that the names stay Ace through You, five slots with no duplicate, and that the first slot's clip is still SlotFadeInAnimation, so it never started fading.